The escaping and unescaping code in Control, and the property-copy code just before it, uses opaque local names such as s1 and s2. In one place s1 holds a property's string value. In another, s1 holds the unconsumed rest of an escaped string, and s2 is the current character. These names make the reserved-character handling for '|' and '#' hard to follow and easy to misread during maintenance. The locals should get names that say what they hold, and behaviour must stay exactly the same. This matches the naming cleanup being done in Grid and the dialog controls.

Right now three blocks in Control reuse meaningless names. In the property-copy branch for System.String, s1 holds the result of Versioned.CallByName converted with Conversions.ToString, and it is passed to t.SetValue on DataDocFormsControl. In the escaping loop, s2 iterates over the characters of x, and the original string is rebuilt into s, replacing '|' and other reserved characters. In the unescaping loop, s1 is a working copy that shrinks as the loop consumes it. A hash plus the following character is dropped via Strings.Mid(s1, 3), and any other character is appended to s before Strings.Mid(s1, 2). Because s1 means two different things in two places, I have to reread each block to know which one I'm looking at.

I'll rename by role. The property value becomes stringValue. The loop character becomes ch, which fits since the switch cases are char literals like '|'. The shrinking remainder becomes rest, because the existing comment already talks about Mid consuming characters. I'm not restructuring the loops, for example swapping the Mid-based consumption for an index or a StringBuilder. It's tempting, but it would mix a behaviour risk into what should be a pure naming change. The comment about a hash followed by something other than 0 to 3 being dropped has to keep describing the code exactly.

The edge cases all stay as they are. The unescaping loop still breaks when rest equals "", and it still reads rest[1] after a hash. Every occurrence of each old name inside its scope has to be renamed, or the code won't compile. The new names must not collide with other locals in those methods, so I need to check that no outer scope already declares ch, rest or stringValue. The companion renames in Grid and the dialog controls follow the same idea, and I don't need to coordinate anything with them.

Tests should pin down round-tripping. Escaping a string containing '|' and other reserved characters, then unescaping it, should return the original. Unescaping a hash followed by a character other than 0 to 3 should drop both. A string property should still be copied onto DataDocFormsControl unchanged.